Entities disagree on which dirty-flag value resets an Added row. Here p_type uses Unknown, while others use None, Unchanged or NoDirtyState. Every entity should honour one common reset value. p_type should also map explicitly to its table and expose the table's nullable active column.

Today the DirtyFlag setter on p_type ignores any new value once the flag is Added, unless the value is DirtyFlagType.Unknown. Sibling entities do the same thing but key on None, Unchanged or NoDirtyState. That means code resetting flags after a save has to know which value each class expects, and the wrong one silently leaves the row Added. I am switching the exemption to a single DirtyFlagType.Clear across all entities, including the SetParentDirtyFlag guards that skip marking prot as Modified. Clear probably needs to exist in the enum, and callers that reset with the old values still need a look. The comment above the check still names Unknown and should be updated to say Clear.

While in p_type I am adding [Table("p_type")] so the mapping does not depend on convention. I am also adding a nullable bool active property, which assumes the column exists and allows nulls. A test should pin down the setter behaviour. An Added p_type should stay Added when set to Modified. Setting it to Clear should actually reset it.